On the manual-check scoring form, the inspector signature field and the signature password field are hidden, along with their labels ("稽查员签名：" and "签名密码："). Inspectors cannot see or fill them in before submitting a score sheet. These fields and their labels should show on the form so the signing step is available again.

In the form's designer initialization, label8 ("稽查员签名："), textBox1, label9 ("签名密码：") and textBox2 all have Visible set to false. Their size, tab index and name are already set, so the layout is in place and only visibility keeps them off screen. The fix is to set Visible to true on those four controls, leaving text, size and TabIndex unchanged. A runtime toggle in the form's code would work too, but the designer already decides visibility here, so it is simplest to change it at the same spot.

Another file also sets up label8 with the same text and may set the same Visible flag. Before treating the fix as complete, I need to check it and whether any code behind hides these controls at runtime. A test should open the form and assert that both text boxes and both labels are visible. It should also check that typing into them works before buttonSubmitData is used.